The engine's fixed 48 kHz rate is written as a bare 48000 literal (sometimes 48_000, 48000d or 48000.0) in many places: audio transport playback and recording, export resampling, crossfade timing, the click track, the signal generator and file import. The eight-minute frame cap is likewise repeated as 23,040,000. If these numbers drift apart, the code is hard to audit and easy to break. Each place should refer to one shared definition of the engine rate and the frame cap, and no behaviour should change: the same frames, positions and limits as today.

Right now the transport turns the displayed time into a meter frame with displayed * 48000. It asks the capture for setup.MaximumFrames + 48000 frames, passes 48000 twice when it computes captureStopFrame through RecordingLatency.Frames and CaptureEndFrame, and advances Position by frames / 48000.0 while recording. The other files do the same. ExportPipeline compares the target rate with 48000. Crossfade divides by 48000.0. SignalGenerator multiplies by 48_000 and checks against 480 * 48_000. AudioIO uses 23_040_000 as a const. Nothing here is broken, but the rate is an unstated assumption repeated in every file.

I'll point every use at AudioData.SampleRate, and every cap at AudioMath.MaximumFrames. Both live in shared types that each layer already touches, so no new coupling appears. Since AudioData.SampleRate is an integer, each division of an integer by it needs a cast. frames / (double)AudioData.SampleRate keeps the floating-point result that 48000.0 gave. Without the cast, integer division would silently truncate Position. The multiplication displayed * AudioData.SampleRate is already double because displayed is, so the (int) cast truncates as before. In AudioIO, SampleRate / AudioData.SampleRate has a double on the left, probably, since it used 48000d before; I still need to confirm that. The 1600-frame tick window stays a literal. It is derived from the rate, but it is a separate quantity.

Tests should pin that the behaviour is the same. Playback position, recording Position and captureStopFrame should come out identical for known inputs. The capture request limit should still be MaximumFrames plus one second of frames. Crossfade.Seconds and Duration should keep giving 0.5, 2.0 and 0.1 for the documented frame counts. The generator and import should still reject anything over exactly eight minutes and accept exactly eight.